In DPadCircle.Start, the message bus is held in a local variable named with a leading underscore, which is the project's convention for fields. It reads like a class member and is easy to confuse with one. The naming should follow the convention, with no change in behaviour.

Start creates the _tokens list and fetches the IMessageBus from ServiceLocator.Instance. It keeps the bus in a local called _bus and subscribes OnDPadStarted, OnDPadEnded and OnDPadClicked to DPadUsedMessage, DPadEndedMessage and DPadClickedMessage, storing each token. The underscore prefix is what _tokens uses as a real field, so a reader could take _bus for class state that outlives Start. I am renaming the local to bus.

I could instead promote it to a real _bus field so it is kept for later unsubscription. Nothing shown needs the bus after Start, though, and that would be a behaviour change rather than a naming fix. I do not need to confirm there is no _bus field elsewhere in the class that this local shadows, because the rename changes every use of the local in Start to bus and so cannot reveal a different member. The rename is local to Start and needs no new test. The existing subscription and sizing behaviour should keep working unchanged.